Aiming, shooting and resetting with the ultimate bow probably create short-lived garbage every time. The slot arrows are gathered through a generator that asks the runtime for every arrow-type value on each call, and the lists are walked with enumerators. These paths run on every aim and every shot. The behaviour should stay exactly the same: one random arrow per slot is shown, started, given the bow's power, shot, blocked and put back. It should just be gathered and walked without that per-call overhead, so the gameplay loop stays light and steady on device.

Today Arrow_Ultimate walks each slot's children through a static Arrows(slot) generator. On every call it takes System.Enum.GetValues(typeof(EARROWTYPE)), skips DEFAULT, and yields slot.Find(type name).GetComponent<IArrow>(). AimingStart and PositionReset loop over slots with foreach and then over Arrows(slot). Blocking and Shoot loop over the picked list with foreach. Each aim therefore builds an enum array and an iterator object for every slot, and boxed enum values are involved too. That is probably the churn I want gone from code that runs on every shot.

I'll swap the generator for a plain helper that takes a slot and an integer type and returns that one child arrow. The callers count t from (int)EARROWTYPE.FREEZE to (int)EARROWTYPE.LIGHTNING inclusive, and every list and array loop becomes an indexed for over picked.Count or slots.Length. I could cache the result of Enum.GetValues once in a static array. That would still leave the iterator and foreach machinery, and the integer range is simpler. The cost is a hard assumption: the arrow types form an unbroken range from FREEZE up to LIGHTNING, with DEFAULT outside it. The old loop picked up any new enum member automatically. The new one would miss a type added after LIGHTNING or placed outside that range. I'll check the EARROWTYPE declaration and note the range in the helper's comment.

Nothing else in the behaviour should move. AimingStart still draws one random type per slot from MyRandom.GetRandomEARROWTYPE(), activates only the child whose name matches, calls AimingStart on it and adds it to picked. Shoot still copies shootPower into each picked arrow before calling its Shoot. PositionReset keeps zeroing local position and rotation for every child and keeps its Arrow_Multiple handling. The child names must still match the enum names exactly, as before.

A test should aim with the ultimate bow several times and check three things. Each slot has exactly one active child, and its name is the picked type. Each picked arrow's shootPower equals the bow's when it fires. After PositionReset, every child of every type sits at zero local position and identity rotation, including the types that were inactive.